The installer's download addresses for SQL Server Express, SSMS and the CORE data package are hard-coded. Tests and other environments cannot send downloads to a local server. These addresses should be overridable from the application's configuration, and the current addresses should stay the defaults when nothing is configured.

Right now this helper sets UriX64 to a fixed Microsoft download address when the version is SQLEXPRESS2019. The Manager and Paths helpers do the same for SSMS and the data package. A test cannot point the installer at a local HTTP server without editing code. Reading ConfigurationManager.AppSettings with a fallback keeps production behaviour the same when no key exists. An App.config, such as the tests' own, can then supply "ServerUri", "ManagerUri" and "DataUri". The null-coalescing fallback means an absent key gives the old address. An empty value would probably be taken as given, which seems acceptable.

Elsewhere, the SSMS installer file name is derived from Manager.UriX64 with Path.GetFileName. That is fragile once the address can change, so that caller should use a fixed "SSMS-Setup-ENU.exe". Tests should check that a server install downloads from the configured address, and that the extracted SETUP.EXE ends up under the download folder.